When several selected items share the same article, starting the article service command fails. The exception is logged and no process is created, so the post-processor gets nothing. The command should work for any selection, including repeated articles, and a repeated article should take the condition from its first occurrence.

Right now the command flattens every selected item's articles into `{ ArticleCondition, Article }` pairs and calls `ToDictionary` keyed on `Article`. If the same article appears on two selected items, `ToDictionary` throws on the duplicate key. The surrounding `try` catches and logs it, and `CreateArticleServiceProcess` never runs, so `ICommandPostProcessor` is never notified. The separate article list passed alongside is built with a plain `ToList()` and can already hold duplicates, so only the condition map is the problem.

I'll group the pairs by `Article` before building the dictionary and take `g.First().ArticleCondition` for each key. This mirrors the existing "first item wins" rule for the project hashcode, and it keeps the result a dictionary, so the method signature stays the same. The other option is to skip duplicates one by one, but that is more code for the same behavior. Conflicting conditions are resolved by selection order, and I'll update the comment to say so. A test should select two items sharing an article with different conditions, then check that a process is created, that the first condition is used, and that the post-processor is called.